The advert control has a few local variables with throwaway or misleading names. There is a single-letter `a` for a delegate in one place and for a boolean service result in another, and an underscore-prefixed `_advertplace` that looks like a field. This makes the refresh and install-report paths harder to read and review. Rename them to descriptive names and change nothing else about how the control behaves.

Three spots in this control use poor local names. In the invoke helper, a `Countdown` delegate is stored in `a` only to be passed straight to `this.Invoke`, so the temporary adds nothing and I can inline the construction. In the refresh loop, the result of `AdvertService.loadAdvert` goes into `_advertplace`. The underscore prefix reads like a field next to the real `advertplace`, which invites confusion, so I'll call it `place`. The loop then chooses `Advert2` when `Couplet` is 2 and `Advert1` otherwise, and that choice stays the same. In the install-status path, `a` holds whether `installStatusAdvert` returned true, and that value decides whether `FireClickAdvertEvents` runs. Naming it `accepted` matches the comment above it, which says the click event fires only when the service returns true.

These are purely local renames with no effect on behaviour. The same `Countdown` delegate is still invoked, `advertplace` and `advert` are assigned the same values in the same order, and the click event still depends on the same boolean. Nothing outside the method can see these locals, so no other code needs to change. Because behaviour doesn't change, no new test is needed. The existing build and whatever refresh and click tests exist should pass unchanged. The one thing to confirm is that the new names don't shadow any field or other local in those methods.